In the draft screen, printing rosters goes wrong after a first print. A team's roster text can carry over from earlier rosters into the next preview or into the all-teams printout. Also, after a print preview under Mono, later prints never reach the printer. Each printout should show only its own rosters and go to the printer.

The single-team preview handler calls PrepareRosterText(TeamBritero.TeamCurrentRecord). The all-teams handler loops i from 1 to 56 and appends PrepareRosterText(i) to txt1.Text. PrepareRosterText probably builds its result into the shared txt variable. Nothing clears txt before either call, so each roster likely begins with whatever earlier calls left in it. That gives repeated blocks in the all-teams printout and stale text in later previews. The fix is to set txt to "" just before every call, in the single-team handler and inside the loop. I am doing this at the call sites and not inside PrepareRosterText, because the all-teams export seems to read txt after the loop, and that path should be checked before changing the function itself.

The second problem comes after PrintPreviewDialog1.ShowDialog(). Mono leaves its preview controller attached to PrintDocument1, so later Print calls only render into a preview and never reach the printer. Resetting PrintController to a StandardPrintController once the dialog closes brings back normal printing. The same two fixes are needed in the other file that has its own 56-team loop and preview. A test should count the jobs sent to the PDF printer after a preview followed by a print, and it should check that each team's roster appears only once.